When someone edits a supplementary contract in the finance view and unticks an attachment in the general file list or the winning-bid file list, the file is deleted from storage right away while the form is still being read. If the save is then rejected or fails, an error alert appears, but the files are already gone even though the record still refers to them. Unticked attachments should be removed only after the save succeeds. Separately, when the edit form loads, the bid-agent details should be filled in right after the bid agent is chosen, not at the very end of loading.

Right now the save handler walks cblFileList and cblWinFilelist to build the pipe-separated attachment and winattachment strings. In the same pass, each item that is not selected goes to CgC.DelFile with lbAppiouid.Text. The update runs only after that. If trinfo reports a failure, the handler registers the alert with trinfo.StrException and returns. By then the files have been deleted, but the stored record still lists them. That is the bug: deleting the files is a side effect that cannot be undone, and it runs before we know the save worked.

The fix is to keep those loops for building the strings only. Then, after the early return on failure and before the Response.Redirect to SupplementContract.aspx, run two more loops over the same two check-box lists and call DelFile for the unselected items. I could collect the names to delete while building the strings and reuse them, but walking the lists again is simpler and matches the pattern the sibling pages use. The selection state does not change between the two passes, so the result is the same. The cwgl, contact and base supplement pages have the same pattern, and the cg page has it only for cblWinFilelist, and each needs the same reordering, with the delete call each one already uses.

In the load routine, GetBidAgentInfo is called only at the very end, after the attachment lists are filled. I want to move it to just after ddlBidagent's selected index is set. Then the agent details are filled before the stored contacts value, and anything after that, is applied. The stored data probably wins over the defaults, but I still need to check what GetBidAgentInfo writes. Tests should cover three things: a failed save keeps the unticked files, a successful save deletes only the unticked ones, and the stored contacts value is still shown after load.